Measuring-point lookups return 0 for valid record numbers whenever there are more measuring points than menu-table entries. Setting an MMI text with any language other than 1 silently does nothing, so English texts can never be stored. Both should work as callers expect.

Two functions that take a measuring-point record number, iMPRecNr, reject it when it is at or above m_iAnzMenuTab. That is the count of the menu table, not of the measuring-point descriptions. Every valid point at or above the menu count gets 0, even though its description exists. It is also possible that numbers beyond the real description count get through. I will bound both checks by m_iAnzMPDescr so the limit matches the table being indexed. I also need to look at how m_iAnzMPDescr is kept up to date wherever descriptions are loaded.

The text setter pads szB and then assigns it only to m_MMITextTab[index].textDE when iSprache == 1. For any other language it returns 0 without storing anything. I will add an else branch that writes textEN. An explicit check for a second language index would be stricter, but the rest of the code probably treats "not 1" as English. The return value stays 0.

Tests should cover a record number between the menu count and the description count, which must now return data. They should cover a number equal to m_iAnzMPDescr, which must still return 0. And they should check that a non-1 language updates textEN and leaves textDE unchanged.